In the 16 Cards game, the info panel's bet-details list for a past round does not show each card bet properly. Each row should name the card bet on, the chips staked and the prize won, the way the other games' history does. Players need this to check their past rounds.

The scene builder for Game16C calls InfoPanel(root) and keeps whatever bet-details row prefab that shared panel comes with. That row was probably laid out for games whose seat shows as an image. 16 Cards instead puts the seat's text (a card name like JD or KS) on the line's first child, so the shared row has no Text at child 0 for it to land in. I can't rewrite the shared InfoPanel builder without risking the other games. So right after building the panel I replace its BetDetailsItem with a 16 Cards row of its own. That row holds a Seat label at child 0, a Chips object with a Text label at child 1, and a Prize label at child 2. It is built with Obj and Label and made into a prefab through Engine.MakePrefab, the same way the other prefabs here are.

A test should bet 10 chips on cards "12" and "31" and let the round finish. It should then open Info, pick the history entry and press Details. It checks that rows "12D" and "31D" read ("JD", "10", the ticket's win) and ("KS", "10", the win). The child indices the test reads have to match the order the row is built in.